The sync project does not build. The parts of the Offline100Mapper partial class each declare their own private service fields, such as _dataService and _currentService, so the class ends up with duplicate members. It also carries stale namespace imports. The project needs to compile again with each service field declared exactly once.

Offline100Mapper is split across several partial files. This part declares private IDataAsyncService _dataService and ICurrentService _currentService. Sibling parts declare _dataService, _deviceService and _currentService again. Because partial declarations merge into one class, the compiler reports duplicate definitions. This part also imports Evtetro.WMS.Desktop.DataAccess.RestRequests, which it probably no longer needs and which may not resolve at all.

I am removing both fields from this file, not renaming them per part. Methods like GetItemsWithAlias should share the one instance the mapper is built with. One sibling part keeps _currentService, typed as Evtetro.WMS.Native.ICurrentService, and the same type should resolve here because this file imports Evtetro.WMS.Native. I still need to check that _dataService and _deviceService remain declared in exactly one part and are assigned in the constructor. Otherwise the methods compile but hit null at runtime. The test that matters is a clean build, plus a call through GetItemsWithAlias that reaches the data service without a null reference.